The persisted element names for the standard processing blocks and their protection and monitoring sections are built from an inherited `ClassName` string. Nothing guarantees that this string matches the actual block type name, and renaming a class would not update it. The persistence keys should come straight from the owning block's type name, checked by the compiler, and every stored name must stay the same.

Right now `Mpc4g2StandardDynamicCustomProcessingBlockMonitoringSection` registers its `PersistedElementDefinition` under `ClassName + "MonitoringSection"`. `ClassName` is a string member reached through the section's base type, so the key depends on a literal that the compiler never checks against the real type. I'm replacing it with `nameof(Mpc4g2StandardDynamicCustomProcessingBlock) + "MonitoringSection"`. Using `nameof` on the section's own class is not an option, because that would give "…MonitoringSectionMonitoringSection" and break existing stored data. The name has to be the owning block's name. The property array, the factory lambda and the parent definition stay the same.

I'll make the same change in the sibling protection sections and the dual-shaft and axial-position files. The blocks also use `nameof(Protection)` and `nameof(Monitoring)` in place of `PropertyName` constants. If the old `ClassName` value ever differed from the block's type name, the persisted key would change silently, so I still need to check that. A test should confirm that each definition's element name equals the string that was produced before, so existing files still load.